The help screen picks its buttons by bare integers. The loops over m_arrayControl run from 1 to 3, and the switch in CheckButtons tests for case 1, 2 and 3 to choose between the Operation, League and Rival help pages. Nothing in the code says which number means which button. If the control array is ever reordered, a wrong slot gets highlighted or opens the wrong page, and nothing flags it. I want each button referred to by a readable name so that the help screen is clearer and safer to change. Its behaviour must stay exactly the same.

Today FinishOpenEffect walks m_arrayControl from index 1 through 3. It presses index 1 and loads help_Operation into m_currentDisp. CheckButtons walks the same range. On a click it switches on the raw index: 1 loads the Operation textures, 2 loads the League textures, and 3 loads the Rival texture and opens the help URL. The inner j loop then updates button states with the same 1-to-3 bounds. The only link between those integers and the buttons is the order of the control array, so a reader has to cross-check the prefab to know what "case 2" means.

I'll give the three slots named identifiers: BTN_Operation, BTN_League and BTN_Rival. Every bare literal then becomes a name: the loop bounds, the comparison in FinishOpenEffect, the switch cases and the inner loop. The case labels have to stay constant expressions, so these need to be compile-time constants, probably declared on the class or the GUI_Base side. The loops still iterate from first to last, so the range relies on BTN_Operation and BTN_Rival being the lowest and highest slots, with BTN_League between them. The values must be 1, 2 and 3 to keep the current mapping.

The same naming cleanup is going on across the other GUI screens, such as Button_Tuning in the player editor and the Index_Control_* names in the in-race options. I'll match that style rather than bring in an enum cast here. There is nothing to test beyond behaviour: opening the screen still shows the Operation page with its button pressed, and each button still loads its own page, with Rival still opening the external help.